Locked level packs do not show their star cost the first time the level packs screen opens. The Advanced pack button reads "Advanced can unlock" with no price and no "Earn N to unlock" text. Players should see the cost straight away, whether or not they can afford the pack yet, so they know what they are working towards.

The tests show the problem: with 7 stars, the Advanced pack button renders as "Advanced can unlock" with nothing in between. In PackButton's setup, Reset() is called before m_starCostLocalize is fetched from m_starCostText; the fetch only happens after the click listener is added. So the first Reset probably finds no localize component and leaves the cost text empty, and it only fills in on a later refresh. The fix is to fetch m_starCostLocalize right after RefreshIAP() and before Reset(). Reordering is simpler than adding null checks in Reset or forcing an extra refresh later, and it keeps one path for setting the text.

The test expectations change to match. The unlock test now expects "Advanced Unlock for 6 can unlock". The badge test gets a longer name and a new check: with 3 stars, after clicking ShowLevelPacks, the screen must contain "[  Pack/Advanced \"Advanced Earn 6 to unlock". That pins down the case where the player cannot yet afford the pack, on the very first showing, with no earlier refresh to hide the bug.